The control test that resizes a button to 120 by 40 and then checks its width and height fails intermittently under Mono. The size read back right after setting it is sometimes the old one. The test should pass reliably on Mono without weakening what it verifies.

Right now the test calls G._SetWidth and G._SetHeight on the button. It then immediately asserts that G._GetWidth returns 120 and G._GetHeight returns 40. On Mono the windowing layer is driven by X, and a configure event that arrives late can briefly put back the previous size before the new size settles. So the immediate read is racy, even though the final state is correct. I don't want to drop the check or loosen the expected values. I also don't want a fixed sleep, which is either too slow or still flaky.

My plan is to poll with SpinWait.SpinUntil until both dimensions match together, using a 10000 ms timeout, and to assert that it returned true. This needs a using for System.Threading. Both conditions go in one predicate so the test never accepts a state where only one dimension has settled. A comment will explain the Mono/X behaviour. The following move and dock assertions stay as they are.